Columns whose type the field mapping does not recognise, such as uuid or time, are always reported as a plain string, regardless of whether the provider gives them a length. They should be classed the way ordinary strings are: unbounded or very long columns as large text, bounded ones as string. This keeps copied table definitions from getting an unsized string field.

The mapping switches on the column's TypeCode. Only the TypeCode.String case reads ColumnSize. That case returns Text when the length is zero or less, above 8000, or when TypeName contains "text", and String otherwise. Anything that falls through the switch and is not byte[] and not the DateTime check gets a bare FieldTypeEnum.String with no length check. A uuid column hits that fallback. So on PostgreSQL and SQLite, where it probably has no size, it ends up a String with no usable length.

Rather than add another branch for each odd type, I'll drop the String case and make the final return do the ColumnSize/TypeName test, so strings and unknown types share one rule. I need to make sure byte[] and DateTime are still caught before it. A test should add a uuid column to the all-types table and expect String on MySQL/MariaDB (which reports a length) and Text on PostgreSQL and SQLite.